Calling a method by path only finds methods whose parameter count exactly matches the arguments given, zero or one. A method with trailing optional parameters can't be invoked even though C# would allow it. Such calls should resolve, with the omitted parameters taking their declared defaults.

Today Call splits the path, then searches the target's methods (instance and static, per Members plus Static) for one with the right name and exactly zero parameters when arg is null or exactly one otherwise. It prefers public methods. It then converts the single argument to the first parameter's type. So a method like Foo(int x, bool y = false) is invisible, and so is Bar(string s = null) called without an argument. The cause is the strict Length equality.

I'll count the given arguments and accept any method with at least that many parameters, provided every parameter past them is optional. The values array then becomes the converted argument for the leading slots and DefaultValue for the rest. When several candidates match, public still wins first, and then the shortest parameter list, so an exact match beats one padded with defaults. A test should call a method with an optional trailing parameter both with and without an argument and check that the defaults arrive. It should also check that an exact-arity overload is chosen over an optional-padded one.